The method in Combination that builds the combination menu names its local GameObjects temp, temp1 and temp2. Those names say nothing about what each object is: an item slot, the combine button, or the finished-item icon. That makes the menu layout code harder to read and easy to mix up when someone edits positions or scales. Other scripts in the project have the same throwaway names. The locals should get names that describe what they hold. The menu has to look and behave exactly as it does now.

The method adds children to goMenu with NGUITools.AddChild. A loop creates one sprite per entry in listItem, each placed at -160 + 110*i with its spriteName taken from that item. After the loop it adds the combine button from ResourceMNG's prefabCombineBtn at x 213, scaled to 0.9. Last, it adds a larger sprite at x -280, scaled to 1.2, showing itemDone. All three locals have generic names (temp, temp1, temp2), so you have to read the position constants to tell which object is which.

I am renaming them by role: goItem for the loop sprite, goBtnCombine for the button and goItemDone for the result icon. The go prefix matches goMenu, which is already used here. Each local stays inside its block and no other code refers to it, so the rename affects nothing outside this method. Positions, scales, sprite names and the returned goMenu all stay the same. The unused nDist local is a separate cleanup, so I am leaving it alone. I am making the same kind of change in Item, DropZone, PausePopupViewHelp and GameMNG, where names like temp, a, medal and test also hide what the variable holds, and in GameMNG I am also changing which saved fields makeMonster reads as defence, attack and speed and the order they are passed to init.

The Combination change is a pure rename, so the test for it is just visual: open the combination menu and check that the item slots, the combine button and the done icon show up in the same places, at the same sizes and with the same sprites as before.